The sculpting component has a public surfaceThreshold setting, but changing it in the inspector does nothing: meshes are always marched at a fixed value. The mesh should be built at the threshold the user sets. The default should keep today's look, so existing scenes render as they do now.

Right now DynamicSculptingDC declares surfaceThreshold with a default of 0.0f, but the method that feeds densityMap to myCubes calls March with a literal 0.1f. The field is dead. Anyone tuning it in the inspector sees no effect. The hard-coded value also differs from the field's own default, which is confusing. The fix is to pass surfaceThreshold to March. I also move the default to 0.1f so the surface a scene produces stays where it is today.

The other approach would be to keep 0.0f and let the mesh shift. That quietly changes every existing sculpt, so I don't want it. Scenes that already serialized 0.0f for the field will load that value and now mesh at 0.0, which is worth checking. TerrainDensityGenerator had a similar hard-coded March call, at 0.0f, and is being switched to its own surfaceThreshold too. A test should confirm that changing surfaceThreshold changes the generated mesh.